The COM generator plugin's code carries small readability problems. Some local names are too short to mean anything, such as `g` for the first sender-receiver-to-signal-group mapping and `msg` for an event message. A boolean is assigned through a redundant `? true : false`. Sibling files in the plugin have similar noise. I want this code cleaned up so reviewers can follow the signal-group and queue-length logic more easily. Generated COM configuration must stay exactly the same.

In this file the code has three spots to clean up. The queue-length extraction casts the interface element to `EventMessageValue` under the name `msg` and reads `RequiredComSpec.ReceiverQueueLength`. The callback check sets `IsComCallbackRequired` from `(foundRead && foundWrite) ? true : false`, and it only does so while the flag is still false. The group-signal portion code looks up the first `SenderReceiverToSignalGroupMappingValue` as `g` and, when it is non-null, uses `SignalGroupOrder.IndexOf(i)`, otherwise -1. I'll rename `msg` to `eventMessage` and `g` to `groupMapping`. I'll also reduce the ternary to plain `foundRead && foundWrite`, which gives the same value. The surrounding `if (!this.IsComCallbackRequired)` guard stays, so a true flag is still never reset.

I'm limiting this to renames and simplification rather than restructuring. For example, the group-mapping lookup could move out of the loop, but that would risk changing behaviour. The null checks and the -1 fallback stay as they are, so signals without a group mapping still take the group signal's own type. The sibling files get the same treatment: a stray semicolon, an inlined constant, and clearer loop and local names. Any renamed helper still needs its call sites checked. Tests should pin down that the queue lengths, the callback flag and the group element data types are unchanged before and after.